Two texts have drifted away from the code. The error logged when the shrine's beam is missing hard-codes the name 'Beam' instead of the name actually searched for. The summary of LocalPlayerHasUnusedPage says "unread Book" rather than "unused Page." Both should match the code, so logs and docs don't mislead.

When the beam child can't be found in the shrine asset at ShrineAddress, the code logs an error that spells out 'Beam' literally. The lookup itself uses a name that lives in BeamName. If that value ever changes, the log will name the wrong object, and someone debugging a disabled aurora will search for something that was never requested. I'll build the message from BeamName so the two can't diverge. The early return and the assignment of beamPrefab stay as they are.

The XML summary on LocalPlayerHasUnusedPage talks about an "unread Book of Reincarnation." The method name and the rest of the mod speak of a Page that is used or unused, so I'll reword the summary to match. This goes alongside the work elsewhere that replaces hard-coded names with shared values, such as the scene lookup in CreateZone now going through PageFixes.ThresholdScene. There's no behavior to test beyond checking that the logged text carries the BeamName value.